The firm database descriptor does not include the publishing schema in its core set. A firm database therefore only gets publishing tables once a module registers that schema on demand. Publishing should be part of every firm database from the start, like the other core schemas, and the class documentation should say so.

JCDb's constructor calls AddSchema for each core schema at its latest version: base, lists, logins, business objects, and on through DashboardSchema_1_1, FiltersSchema_1_0 and ServicesSchema_1_4. Publishing is not in that list. The summary names publishing as an example of a schema a module adds on demand when used. So a firm database built from this descriptor has no publishing structures until some code registers them. I want it declared up front, so I add PublishingSchema_1_9 next to the others. I am not changing the on-demand path because publishing now belongs in the core set. I still need to check the exact version name against the schema definitions.

The summary has to change too. Publishing moves into the core list, and the on-demand example becomes the LEDES invoices. I should probably also make sure that registering the same schema both statically and on demand is harmless. A test should confirm that JCDb's schema set contains PublishingSchema_1_9 and still contains the existing entries.